The mission result screen shows the wrong XP. On a win it shows only the base win reward and leaves out XP earned for kills. On a non-forfeited loss it shows zero. Players should see the XP they were actually paid, which the game adds to their total.

Right now the win branch displays mission.XpRewardWin and the loss branch hardcodes 0 for "RewardXPNumber". XP from kills is credited to the player during the mission. The test I want has Player.XP end above XpRewardWin on a win and above zero on a loss, so the screen understates what was paid. The SC line already combines the win reward with ScTimerBonus. I could sum XP pieces in a similar way here, but I would rather read one mission value, XpRewardFinal, that holds the full amount paid. That keeps the screen in step with what was credited and avoids repeating the sum.

A forfeited result keeps showing 0, matching the SC rule. A test should run the mission as both a win and a loss and check that the displayed text equals Utils.SplitWithCommas(Player.XP), assuming XP starts at zero. The mission side probably still needs a look to confirm XpRewardFinal is set before the result screen reads it.